The world reference coordinate system class is spelled WorldRefCoordSystemIem, missing a "t" in "Item". It is a typo that breaks naming consistency with its sibling classes and makes searches for it harder. The class should be renamed to WorldRefCoordSystemItem everywhere, with behaviour unchanged.

The class that provides the singleton for the world reference frame is declared as WorldRefCoordSystemIem. Its siblings, such as UCSRefCoordSystemItem and LocalRefCoordSystemItem, use the "Item" suffix. I am fixing the spelling in the class declaration, in the static Instance property type, in the static constructor, and in the private constructor. That alone breaks every caller, so each reference has to follow. In this file, the 2D-compatible wrapper list builds a TaskFrame2DCompatibleRefCoordSysWrapper around the world instance when the feature level is not LevelA. Two other list builders add WorldRefCoordSystemIem.Instance directly.

I am renaming the class rather than adding an alias subclass. An alias would keep the misspelling alive, and the class is probably only used inside this add-in. The name may still appear in reflection, serialization or XAML, and those places need a look before I can call the rename purely cosmetic. There is no logic change, so a successful build is the main check. A small test could confirm that WorldRefCoordSystemItem.Instance is non-null and is included in the list when the feature level is not LevelA.